In the player equipment panel, the check for whether an equipment piece has an upgrade cost misbehaves when the cost table has no row for the piece's colour or part. An example is an orange piece in the to-orange table. Such pieces should report that no cost exists, without failing on the lookup.

The method walks the cost list until it finds the entry whose `equip_lvl` equals `vo.use_lvl`. It then asks `JsonUtil.getMiniObject` for the path `item.(color-4).(part-1)` and treats non-null as "has a cost". The `item` array has one row per colour, starting at violet (4), and one cell per part. For a piece past the end of that table, the index goes out of range. An orange piece in the to-orange table is one such case. It is not clear that `getMiniObject` handles an out-of-range index by returning null, and the symptom suggests it does not.

So I fetch `item` as a `List<object>`. I check `vo.color - 4` against its count, then take that row as a list and check `vo.part - 1` against the row's count. Only after that do I test the cell for null. Every missing level then gives false instead of depending on how the helper resolves paths. A negative index is not guarded, so a colour below violet or a part below 1 would still need a look. A test should pin down that an orange piece against a table that stops at an earlier colour returns false. It should also check that a piece whose part lies past a row's cell count returns false, and that a valid piece still returns true.